In racecourse mode, pausing and then pressing continue before the car reaches the start line starts the race timer early. The clock then counts time the player spends before the start line. Resuming should restart the timer only if the race has actually started.

Right now the timer is started in two places. StartDedect__OnStartLine starts gameTimer when the car crosses the start line. The continue handler, after invoking _OnContunie, calls gameTimer.Start() unconditionally, then shows the control and buttons panels and hides the pause panel. So a pause and continue before the start line kicks the timer off early. The race clock then includes time spent getting to the line.

I'll keep a started flag in RacecourseMode and set it in the start-line handler. Continue will only restart the timer when the flag is true. I could try asking gameTimer whether it was running before the pause, but the pause path probably stops it, so that state wouldn't tell me anything. An explicit flag tied to the start-line event is clearer. The flag is a private bool field, so it defaults to false, but I should still check whether Start() or any restart path reuses the component and needs to clear it. The panel toggling on continue stays unconditional.

A test should pause and continue before the start line and assert that the timer hasn't advanced. It should also cover pause and continue after the start line and assert that timing resumes.